On the abuse report page, pressing INVIA thanks the user and closes the page before the email is even sent, so a failed send is never reported and the report is silently lost. The same happens on the suggestions page. Both pages should thank the user and close only after the mail has actually gone out. If sending fails, they should show an error and stay open so the user can try again. Separately, choosing a photo from the library is refused on devices without a camera, and replaced photo streams are never closed.

Today the report page's send handler shows "Grazie per averci contattato", awaits `Navigation.PopAsync`, and only then runs `Service.SendAbusoEmail` on a worker thread. The boolean it returns is ignored, so any failure inside the mail service is invisible. The entry texts are also read only when the lambda runs, after the page has been popped. The suggestions page has the same ordering with `SendSuggerimentiEmail`. The library-pick handler checks `IsCameraAvailable` and `IsTakePhotoSupported`, so a device with no camera cannot attach a photo at all. The pick check should be `IsPickPhotoSupported` instead. Both the camera and pick paths overwrite `photoAquired` without disposing the previous stream.

I will reorder the send flow. First `activateLoadingView`, then await the `Task.Run` and keep its result, then `deactivateLoadingView`. If the result is false, show "Errore invio messaggio" and return, leaving the page and the photo in place. Only on success do I dispose the photo stream, thank the user and pop. I am not wrapping the photo in a `using` inside the mail service, because a failed report must be able to send the same stream again. For the same reason the service must not dispose the message in the abuse path. It can still dispose its `SmtpClient`, and in the suggestions path the whole message. Whether the stream is positioned correctly for a resend after a failed attempt probably needs a look in the service. The suggestions page gets the same loading, check and error treatment.

A test should pin this down with no SMTP server reachable. It fills and sends the suggestions form, and the reporting page, including a photo from the camera. It then asserts that both pages stay shown and that the error alert appears twice. Next it starts an SMTP server and presses INVIA again on the report page. It checks that one mail arrives whose single attachment has the photo's full length, and that the app is back on the main page.